On the return screen, a line already in the grid cannot be corrected. To change its quantity you have to delete it and type it in again. Double-clicking a line should put it back into the entry boxes, and pressing Enter in the total should then update that same line instead of adding a second one.

The entry path appends a line when Enter is pressed in the total. There is probably already an edit flag, `LVEdit`, that makes that path replace the selected row. The existing tests on other screens set it by hand, which suggests nothing in the UI turns it on. So I am wiring a double-click on the grid, as on the other transaction screens. It copies the selected row's subitems back into the line text boxes in column order, focuses quantity and sets the edit flag. That reuses the existing replace branch instead of adding a separate edit dialog. With no row selected it should do nothing. The copied total must be recomputed after the quantity changes, which is why Enter passes through the discount box first.

The test adds one line with quantity 2 and a total of 201.78, then double-clicks it. It checks that the module number, quantity and total come back as "PX-1", "2" and "201.78". It then sets quantity to 1, presses Enter in discount and again in total. The test pins that the grid still holds one line, with quantity "1" and total "100.89".